When several controls receive the same property-change event, this control's Configure only checks whether any new or updated property belongs to it, then processes every property in the batch. Properties owned by other controls, such as their stage counts, get applied to this control. It should act only on its own properties.

Right now Configure guards each group with args.NewProperties.Any(a => a.OwnerUid == this.Uid), and the same for UpdatedProperties. Once that guard passes, the foreach walks the whole collection. A batch that mixes this control's properties with another control's will therefore match on Constants.NameStages, or other names, from foreign owners and apply them here. The summary comment even says every property in the group is walked. That describes the bug, not an intent.

The smallest fix is to filter the enumeration with the same OwnerUid == this.Uid predicate in both loops. I also update the doc comment to say only this control's new and updated properties are walked. The Any guards become redundant but harmless, so I leave them as they are. The deleted-properties path probably needs the same look, and I'll check it separately. A test should send a batch holding a stages property for another Uid plus one for this control, and assert that only this control's value takes effect, for both new and updated properties.